When the gzip compress or decompress helpers get a source path that does not exist, they still create or truncate the destination file and leave its stream open. The destination stays locked, or is left empty. A missing source should fail cleanly, without touching the destination or leaking a handle.

Both helpers create the destination directory if it is missing. In the compress helper, File.Create on the destination runs before File.OpenRead on the source. The decompress helper does the same with outputStream and _inputStream. If the source is missing, OpenRead throws before the try block is entered. By then the destination has already been created or truncated, and its stream is never disposed. That leaves an empty or wiped file with an open handle. I fix this by opening the source first in both helpers, so a missing source throws before any destination stream exists. I could have wrapped the opens in their own try/finally blocks instead, but reordering is the smaller change and keeps the existing cleanup path.

The destination directory is still created before the source is opened, so a missing source can leave an empty directory behind. The same ordering probably needs checking in the other helpers of this kind. A test should call each helper with a missing source and an existing destination that has content. It should assert that the exception comes from the source, that the destination keeps its content, and that the destination file can be opened for writing afterwards.